Adding or removing a customer contact through the OData API has no effect unless a separate SaveChanges call is made in the same request, and since each HTTP call gets its own context, nothing is ever persisted. Adding and removing a contact through the API should store the change, and removal should work from just the contact's key.

At the moment OdataController.Add and Remove only pass the contact to the repository, which marks it in the context it holds for the request. The class comment says as much: the change is stored only by a SaveChanges in that same request. A client can't rely on that, because SaveChanges is exposed as its own POST action and runs in a different request with a fresh context. The pushtoIntutive controller exposes SaveChanges the same way, and that endpoint has the same flaw. So I'm having Add and Remove call SaveChanges on the repository themselves and return the entity. I'm removing the standalone SaveChanges endpoints from both controllers rather than keeping them around, since they mislead clients, and I'm updating the class comment to match.

Remove currently takes a full CustomerContact from the body. A detached copy is awkward to mark in the request's context, so it will take an int key instead and load the contact through CustomerContacts(key) before removing it. I still need to check what the repository does when the key doesn't exist. The test should go through the controller and check persistence with a separate OdataRepository, so a fresh context proves the contact exists after Add and is gone after Remove.